Cyclic movement currently ignores the configured shift limits. Whatever maxShiftX and maxShiftY are set to, an object in cyclic mode sweeps a fixed circle of 100 units around its start point. Designers need the orbit's horizontal and vertical extent to follow those same shift settings, so they can size or flatten the loop per object.

Right now MoveCyclic advances timeAfterStartForCycling by deltaTime × cyclicRotateSpeed and returns start plus 100 times either the cosine or the sine of that phase. The amplitude is the hard-coded 100, so maxShiftX and maxShiftY only matter in the non-cyclic branch through MoveX and MoveY. The fix is to scale the cosine by maxShiftX and the sine by maxShiftY. That gives an ellipse, which becomes a circle when the two are equal, and reuses fields the inspector already exposes. I prefer that to adding a separate radius setting. The isCos flag already says which axis is asked for, so it can pick the radius too.

I am leaving the rest alone. Both calls per frame still advance the shared phase, so X and Y read different phase values, and Y still adds timeAfterStartForCycling × Speed. I'll update the comment above newX/newY so it names maxShiftX and maxShiftY as the radii instead of 100. A zero maxShift now collapses that axis to a flat line, which is worth a note. Any scene that relied on the implicit 100 probably needs its shift values checked. A test should set unequal maxShiftX and maxShiftY with Speed at zero and assert that the X and Y offsets from start stay within those bounds and reach them.